The settings dialog code has grown hard to read. Two font-tab label fields, `_lblFontRegistered` and `_lblFontAll`, are declared but apparently never used. The loop that builds the backup-group notes names its label `near`, which says nothing about its role. The dialog should look and behave exactly as it does now, but the code should be easier to follow.

In the font tab, the class declares `_lblFontRegistered` and `_lblFontAll` alongside the list boxes, buttons and search controls. Nothing in this file seems to assign or read them, so I can drop both declarations. I will still search the project for any other reference before deleting, because a partial class could be split across files. In the backup section, each note string becomes a label through `MakeLabel`. That label is coloured with `Color.FromArgb(160, 140, 80)`, given a margin and left anchor, placed at row `backupTable.RowCount`, spanned across two columns, and then the row count is incremented. The variable holding it is called `near`, and it is unclear what that refers to. I am renaming it to `note`, which matches its purpose.

This is purely a tidy-up. The colour, padding, anchor, row placement and column span all stay as they are, so the backup group should render the same. The settings and colour-picker code is getting similar renames and literal clean-ups in the same pass. No behavioural test is needed. A build will confirm the removed fields had no other users, and opening the settings dialog will confirm the notes still appear under the backup group.